In ProjectileShootTriggerable.Launch, the local flag that records whether the player faces left is called "floundering". The name doesn't describe what it holds, so readers can misread the direction logic. It should be renamed so its meaning is obvious, with no change in behaviour.

Launch sets a boolean to true when player.transform.localScale.x is negative, meaning the sprite is flipped and the player faces left. When that flag is true and ignorePlayerDirection is false, the spawn rotation becomes a 180-degree turn about z instead of the zero rotation. The logic is sound, but the variable is named "floundering", which says nothing about direction. The comment above the check already talks about facing left. I'll rename the variable to facingLeft so the name matches the comment and the condition. A purely local rename is enough. Adding a helper or property on the player seems excessive for a one-line check.

The variable is local to Launch, so only its declaration and the single use in the if statement change. The comparison stays strictly less than zero, so a scale of exactly zero still counts as not facing left. The same kind of clarity cleanup is happening in a few other scripts at the same time, such as renaming rb2D, test and b, and none of it is meant to change behaviour. A test should confirm that a negative x scale still produces the 180-degree rotation, and that zero or positive scale, or ignorePlayerDirection being set, keeps the zero rotation.